On the electronics-shop sign-in window, the button for picking a different shop is always collapsed. Users signing in normally cannot reach the shop chooser. It should be visible by default and stay hidden only when the window is opened from the counter.

In the SignInWindow constructor, OtherShopButton.Visibility is set to Collapsed right after the title is set. The comment beside it already says the consequence: the fromTheCounter branch collapsing it again does nothing, so ChooseShop is reachable only if some other code shows the button. For a normal sign-in that probably never happens, which leaves users stuck on one shop. The straightforward fix is to make Visible the default in the constructor and let the fromTheCounter branch keep collapsing it. I'll also reword the comment to describe the new default.

I'd rather not add another place that shows the button, because the constructor already sets the default and the counter path already sets the exception. I still need to check that the fromTheCounter branch runs after this assignment, so the counter case stays hidden. A test should cover two cases. A normal open shows OtherShopButton and leads to ChooseShop. An open from the counter leaves the button collapsed.